The service interface advertises FileGenServiceAPI as an operation that returns per-interface responses, but no implementation builds those responses. Callers and tooling see a contract the service cannot honour. The interface should expose only operations that actually work, so clients are not misled.

The interface in PelroRio.Services.Interface declares two operations with the same parameters, FileGenServiceAPI and FileGenService. The doc comment says the API variant returns a list of DataContracts.InterfaceResponse, while FileGenService returns nothing. The file-generation driver never produces an InterfaceResponse, though, so FileGenServiceAPI has no real body behind it. Any client generated from the contract would get an operation that cannot return what it promises.

Deleting the declaration outright would lose the signature and its intent. I would rather hide it behind a conditional-compilation symbol, MISSING_IN_CODE, that is not normally defined. That keeps the declaration and its OperationContract attribute in the source and documents why it is off, while the compiled contract exposes only FileGenService. The implementing class probably still has a FileGenServiceAPI method, and any client proxies or callers may still reference it. These need a look and must be fenced off or removed the same way, or the build will break. A test should confirm that the service contract publishes FileGenService but not FileGenServiceAPI.